When a caller puts a tag first, as Network.SocketClient does with Log(LogName, "Status Changed: {0} -> {1}", a, b), the log line carries only the tag and the real message is lost. Such calls should print "tag: message", and ordinary untagged calls should print as before.

Today Format returns the format unchanged when there are no arguments. Otherwise it hands everything to string.Format. For a tagged call, the format is the tag, for example "Socket". It has no format items, so string.Format returns just "Socket" and drops the status message and its values. Changing every caller to build a prefix itself would mean touching SocketClient and any other code that follows the same pattern. Recognising the pattern in one place in Format is simpler.

I treat the first string as a tag when it contains no '{' and no space and the first argument is a string. In that case I emit "tag: " and then recurse with args[0] as the format and the remaining arguments. GVoiceCenter passes its own arguments on as a single array, so when there are exactly two arguments and the second is an object[], I unpack that array. A one-argument tagged call recurses with an empty array and yields "tag: message". There is one side effect: a placeholder-free, single-word format followed by string arguments now prints as "word: arg". Previously those extra arguments were silently dropped, so this is acceptable. A test should check that connecting a SocketClient logs "Socket: Status Changed: None -> Connecting". It should also check that an untagged call such as Log("load {0}", "x") still gives "load x".